The handling of the "ocxstate" resource entry uses local names that say little or mislead: captionWidthObj only reads captions, swcObj is unclear, fontObj holds a property reader, and max_cols and cap_value mix snake_case into otherwise camelCase C#. The same cleanup is under way in the renderers and style builders. I want these locals renamed to say what they hold, in the project's usual casing. Behaviour must not change: the same caption_colNNN and width_colNNN attributes, and the same MaxCols fallback. The code should just be easier to read and review.

When the first token of the entry, trimmed and lower-cased, is "ocxstate", this block reads caption strings from the trimmed second token and stores each one under a three-digit key like caption_col000. It then gets a font reader. If there is one, it takes the size from it, otherwise it passes an empty string to a ColumnWidthCalculator. That calculator reads column widths from the same trimmed token and stores them as width_colNNN. Last, it looks up MaxCols, falls back to VisibleCols when that is 0, and only if both are 0 sets MaxCols to the caption count. Nothing here is wrong. The trouble is the names. captionWidthObj suggests it deals with widths but only yields captions, swcObj is unclear, and the "Obj"/"List" suffixes and snake_case locals repeat the type instead of the role.

I'm doing a pure rename and leaving structure alone. I could restructure it, for example merge the two loops, declare loop inside each for, or reuse the trimmed string, but that would make the change harder to check as behaviour-neutral. Each local maps one-to-one: captionReader, captions, captionKey, fontReader, widthCalculator, widths, widthKey, maxCols. The attribute key strings "MaxCols" and "VisibleCols" and the format patterns must stay byte-for-byte the same, because other code probably reads those keys. The comments already describe the logic and still fit.

Because everything touched is method-local, nothing outside this method should need updating. The other files in this cleanup rename their own locals, parameters and private helpers. The one thing I'd double-check is the BuildRule parameter rename, in case any callers pass named arguments. For tests, one covering this block should still pass unchanged: three captions with MaxCols and VisibleCols both 0 give MaxCols 3, captions and widths land under zero-padded keys, and a missing font still yields widths computed from an empty size.